In DataBaseBookItems, the counter that controls database writes is named EnableDataBaseWrite, but it works the opposite way. Writes happen only while it is zero, and Search raises it to block them. Anyone reading the code could easily reverse the logic. The counter's name should say what it actually does and match the SuspendFileWrite counter beside it, with no change in behaviour.

Today the protected property EnableDataBaseWrite wraps the private int _enableDataBaseWrite. The column-change handler queues a database write only when the value equals zero. Search increments it together with SuspendFileWrite before copying the filled rows, and decrements both in a finally block. So a nonzero value means writes are suspended, which is the reverse of what "Enable" suggests. The comment above the check already says writes are skipped while the counter is above zero. I'll rename the field and the property to _suspendDataBaseWrite and SuspendDataBaseWrite so they read like SuspendFileWrite. Flipping the logic to fit the old name is the alternative, but it would mean touching the zero check and the increment and decrement pairs, and that risks breaking the nesting.

The property is protected, so derived classes may use the old name. I need to search the project for other references and update them, even though this file is the only one I expect to change. Behaviour stays the same: the zero check, the paired ++ and --, and their order in the finally block are all unchanged. A useful test confirms that rows added during Search queue no database writes, that edits made afterwards do, and that the counter returns to zero when the fill throws.